The bone-name lookup in CharShape still refers to the e_CharBone enum members by their old mixed-case names (Root_T, Hip, L_Shol and so on). The enum members are being renamed to all-uppercase names so they follow the project's convention for enum constants. After that rename, this table will no longer compile. The table needs to refer to the new uppercase members while each string key still maps to the same bone as before. Character shaping keeps working, and the naming stays consistent across the codebase.

The dictionary in CharShape maps the string names of skeleton bones, such as "Root_T", "Wast", "L_Uarm" and "R_Foot", to values of e_CharBone. Every value is written with the enum's mixed-case member name, which happens to match the string key exactly. The e_CharBone members are being renamed to uppercase, like ROOT_T, WAST and L_UARM, to match how other enum constants are written. Once that happens, every entry in this table becomes an unresolved symbol. So each value has to switch to the uppercase member that names the same bone.

The string keys must stay as they are. They are probably matched against transform or bone names in the models, and those names are still "Root_T", "L_Shol" and so on. Only the enum side changes. It is tempting to replace the table with something like Enum.Parse over the key, since keys and member names used to line up. The rename breaks that correspondence on purpose, so a case-sensitive parse would no longer work. An explicit table also keeps the mapping visible and independent of member naming. I keep the table and update its values one by one.

Each key needs to map to the member for the same bone. The pairings I have to get right are L_ and R_, upper and lower arm (UARM/DARM), upper and lower leg (ULEG/DLEG), and the odd spelling "Wast", which becomes WAST and not WAIST. The new member names must match the renamed enum exactly. Other uses of e_CharBone elsewhere in the project probably need the same treatment and still need a look. If the numeric values of the members are unchanged, serialized data using them stays valid, but that should be confirmed. A test should check that every key in the table resolves to the uppercase member for the same bone. It should also check that the number of entries stays at the current 23.